The preferences code still refers to the policy scopes as enPolicyType.MACHINE and enPolicyType.CURRENT_USER. The policy store and the new preference classes around it now use different names for the machine and per-user scopes, so this file no longer matches them and will not build against them. The roaming and usage-app settings should keep behaving exactly as they do now: reads take the administrator's machine value over the user's, writes go to the user scope, and the roaming dropdown still reports disabled whenever the value comes from machine scope.

In this file, IsRoamingEnabled reads through Global.obranoPolicies.GetProperty with the policy type preset to MACHINE. Its setter writes to CURRENT_USER and raises OnPropertyChanged. The dropdown property reads the same name and only checks where the value came from: machine scope gives false, any other scope gives true. LaunchUsageAppOnConnect starts its read from CURRENT_USER and also writes to CURRENT_USER. The only fault is that these member names no longer exist under enPolicyType. Every machine reference has to become e_PT_Machine and every user reference e_PT_User.

I am doing a straight rename and not adding aliases to the enum. Two spellings for the same scope would let old and new code drift apart. I am also keeping each preset value exactly as it is, because the presets matter. The policy store's GetProperty leaves both the value and the type as they were passed in when the name is in neither scope. So the dropdown's false result for a missing value relies on the preset being the machine scope. The abstract Preference class has an IsOverriddenByPolicy check that is tempting to use here, but it requires a non-null value and starts from the user scope. Switching the dropdown to it would change what an empty store reports, so I am leaving that for a separate decision. Other callers of the old names across the project probably need the same rename, and I still need to search for MACHINE and CURRENT_USER to be sure.

Tests should cover four cases. With nothing stored, IsRoamingEnabled is false and the dropdown is false. A value in the machine key makes the dropdown false whatever that value is. A value only in the user key makes the dropdown true. Setting IsRoamingEnabled or LaunchUsageAppOnConnect writes under the user key and raises PropertyChanged only when the value actually changes.